Several wrapper methods in ModelUtilities pass their results to ConfigurationUtility methods as ref arguments. These cover log server configuration parsing, serialization to string, and client config conversion to and from XML. The callee only produces these values, so callers should not have to pre-assign them. The calls should express pure output semantics so the intent is clear and the compiler enforces assignment.

Each ModelUtilities wrapper forwards its own result parameters to a ConfigurationUtility method by ref. The wrappers are TryGetLogServerConfiguration, TrySerializeToString, GetStringFromClientConfig and GetClientConfigFromString. Some of them set errors to null first, and the ref passing needs the variables definitely assigned before the call. The callee only writes config, result, xmlString, instance and errors, so ref misstates the contract. I'm switching these call sites to out, which means the ConfigurationUtility signatures have to change to out as well. Any other callers of those methods need the same update. Inside ConfigurationUtility, every return path, including the failure paths, must now assign each out parameter or the build breaks, and that file still needs a look.

The explicit errors = null assignments in the wrappers become redundant but harmless, so I'm leaving them. A test should check two things for each wrapper. On valid input it returns true with a populated output. On malformed XML it returns false with errors populated and the outputs in a defined default state.